The IL-side hook events for the `Unity.Mathematics.math` overloads, such as the `transpose` and `transform` overloads for double, float and int matrices, each name a matching On-side hook delegate type when they register or remove an IL edit. That ties every IL event to a specific On hook type existing and matching. When it does not, the IL events break even though an IL edit only needs the target method and the manipulator. IL events should register and unregister edits on the right overload without depending on any On-side hook type.

Right now each IL event, for example `transpose_double4x3`, `transform_double4x4_double3` and `transpose_double4x4`, resolves its target with `typeof(math).GetMethod`. The lookup uses the method name, `NonPublic | Public | Static` binding flags and an exact parameter type array. It then calls `HookEndpointManager.Modify<T>` in `add` and `Unmodify<T>` in `remove`, where `T` is a hook delegate from the `On.Unity.Mathematics.math` namespace, such as `hook_transpose_double4x3`. The manipulator `value` and the resolved `MethodInfo` are the only real inputs to the edit. The generic argument only exists to line the IL edit up with the On hook for the same method.

That coupling is the problem. Every IL event depends at compile time on an On hook type with exactly the right name for its overload. The hook names encode the parameter types, for example `hook_transform_double4x4_double3`. So any mismatch, or an On type that is missing, breaks the IL file even though nothing in the IL edit itself needs that type. It probably also means the generic `Modify<T>`/`Unmodify<T>` overloads have to be present on `HookEndpointManager`, which is worth confirming. The non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` forms take exactly what these events already have.

I will drop the type argument from both the `Modify` and `Unmodify` calls and keep the method lookup and the `value` argument as they are. I could instead try to make every On hook name line up with its IL event. That keeps a fragile cross-reference across hundreds of overloads for no gain on the IL side. A shared helper that builds the lookup is tempting too, but it would reshape many near-identical events when only the call form needs to change. The same edit applies in every file that carries these events: the float4x4, int3x3, int3x4, float3x2, float3x3, double2x3 and double2x4 transposes, plus any others not yet checked. In the float3x2 and float3x3 events, `value` is passed as `(Delegate)value`, and that cast stays as it is.

Some edge cases stay as they are and need care. If no overload matches the name and parameter types, `GetMethod` returns null and that null still goes to `Modify` or `Unmodify`. Removing the generic argument does not change that. Removal is matched by delegate, so a caller must pass the same instance it registered. A fresh lambda with the same body will not remove the earlier edit. The `add` and `remove` accessors must also keep resolving the same `MethodInfo`. In each event I touch, the binding flags and type arrays are identical in both accessors, and I will keep them that way. The comment above the `transpose_double4x3` add call still describes the generic argument as required, so it will no longer match the code and needs a look.

I also need to check whether anything else relied on the IL edit being keyed to the On hook type. For example, code that expects IL edits and On hooks on one method to be ordered or grouped together through that type argument. If `HookEndpointManager` uses it for that, the non-generic path may behave differently.

A test should subscribe a manipulator to `transpose_double4x4` and confirm the method's behaviour changes. Unsubscribing with the same instance should restore it, and a different instance with the same body should leave the edit in place. Another check should confirm that overloads are not mixed up. An edit on `transpose_double4x3` should not affect `transpose_double4x4`, and `transform_double4x4_double3` should bind to the overload that takes a `double4x4` and a `double3`. Finally, the IL events should compile without any reference to the On hook types.